A launched ship that is between its squad's attack and prepare distances should keep chasing, but when the ready stay is 0 (as on level 8) it stalls instead of moving. It should close in steadily so that squads actually reach their targets.

In StateAI.update, the state asked for by the core member's distanceState is started first, and only after that are the wait, prepare and attack states updated. With a ready stay of 0, the prepare state's update ends that stay in the same frame. Its start has already run for that frame, so the next start happens a frame later. The chase therefore probably stops between frames, and the ship does not move. If I update all three states first and start the requested one afterwards, a stay that ends is restarted at once and the chase carries on. Reordering is a smaller fix than special-casing a zero stay inside ReadyState, and it leaves the pending (isStart) hand-over rules alone. The header comment describes the order, so it needs updating too.

The level test should place the core member midway between attackDistance and prepareDistance from shotAimObj and play one second. It should then assert that distanceState is prepare and that the position has changed.